The ragdoll manager gets set up by hand in two places: the game scene and the boot scenes. Each copy fills in its own hit, car-hit, construction-hit, bone-break and sliding clips. The copies have already drifted, since only the game scene gives it a bone material. I want one shared setup so both scenes get the same sounds and bone look.

Right now GameScene builds a RagdollManager inline. It fills six "Hit i" clips, the car and construction hit arrays, the bone-break and sliding clips, and gives it a new Material for boneMaterial. BootScenes has an almost identical block, but it never sets boneMaterial, so the two scenes already disagree. Assets already holds the shared builders such as AddMusicManager, AddCharacterManager and AddVOManager, which take a GameObject and return the component. A RagdollManager builder belongs beside them, rather than a helper local to one scene.

The builder will contain the full configuration, including the bone material, and both call sites will collapse to one call on managers. Inside Assets it can call Clip directly. This means the boot scene now also gets a boneMaterial, which is intended. A test should check that a RagdollManager built through either scene has six hit clips, one car-hit and one construction-hit clip, the bone-break and sliding clips, and a non-null boneMaterial.